The FTP move operation decides whether to delete the source file based on a per-thread static flag that the upload routine sets as a side effect. This hidden coupling is fragile: any other upload call in between, or a future refactor, could make the move delete a file whose copy never arrived. The upload outcome should be reported directly to the caller, so deletion happens only after a confirmed upload.

Right now `Upload` returns void. It clears a `[ThreadStatic] static bool uploadFailed` on entry and sets it to true in its catch block. The move logic then calls `Upload`, calls `UnlockFile`, and reads `uploadFailed` to decide whether to `Delete` the source. That works only while nothing between the upload and the check touches the flag. It is an implicit out-parameter kept in thread-static storage, which makes the data flow hard to follow. It also leaves room for losing a source file if another path ever runs an upload before the check.

I will make `Upload` return a bool: true after the response is closed, false from the catch after logging. The move captures that value in a local before unlocking and deletes only if it is true. With that, the thread-static field has no purpose and can go.

An out parameter or an exception would also work. But throwing would change how the move's own catch handles the failure. A bool return keeps the logging behavior exactly as it is now.

Every other caller of `Upload` in the project still needs checking. They compile unchanged because they can ignore the return value, but any that read `uploadFailed` must switch to the result.

A test should make the FTP request throw and confirm that the source file is not deleted. It should also confirm that a successful upload does delete the source.